When loading data, the "Safety" dependency group is switched off before the base load runs. If that load throws, the group is never switched back on, and "Safety" rules silently stop being enforced for the device. The group must be re-enabled however the load ends. Separately, the fallback value used when the stored safety version cannot be parsed should be applied explicitly.

In LoadingData, the "Safety" group is disabled, then base.LoadingData(dataElement) runs, and only after it returns normally does the code re-enable the group on systemDeviceBrick.dependenciesEngine. An exception from the base load skips that step, so the engine is left with the group disabled and later changes go unchecked. I'll wrap the base call in try and move the existing re-enable block, with its null and GroupExists guards unchanged, into finally. That keeps the enable matched to the earlier disable and lets the exception still propagate to the caller, instead of catching it and hiding the failure. The redundant inner null check on systemDeviceBrick stays; it does no harm. A test should make the base load throw and then check that "Safety" is enabled again and the exception still reaches the caller.

In the version-reading code, ushort.TryParse writes 0 to oldVersion when it fails, which overwrites the default of 1 set just before. So a value that doesn't parse gives 0, not the intended 1. I'll check the result and set 1 on failure. A test with an attribute string that doesn't parse should expect version 1.